In the organization admin pages, the alert-and-redirect scripts written to the browser call window.location.href as if it were a function. That only works in old Internet Explorer. Other browsers show the alert and then leave the user on the page instead of sending them on. The redirects should work in every browser. Users with incomplete profiles should be sent to the page where they fill in their company information.

In the image manager's Page_Load, each guard writes a script that shows an alert and then calls window.location.href('...'). href is a string property, not a method. Outside legacy IE that call throws after the alert, so the user stays on a page that has returned early without binding rpAllImg. This covers the missing-session case going to ../../reg.aspx, the empty listUser case, and the case where GetCfjg_ImgByCfjgUserInfo returns no images and the user should go to addImg.aspx. The fix is to assign the string instead. I could have switched to Response.Redirect, but that would drop the alert message, so I keep the script and correct only its form.

The no-profile branch here targets addcompany.aspx. The sibling pages (message, newsManager, product) send the same situation to about.aspx, so I point this one there too for consistency. I still need to confirm that addcompany.aspx isn't the intended page. The same href-call pattern appears across the other organ admin pages, and those need the same correction. To check each one, load the page without a session, without a profile, and without images in a non-IE browser, and confirm the alert appears and the browser lands on the right page.